The comments in this test file carry labels like J21 to J25: in the file header and at the head of each test's description. The labels mean nothing to someone reading the tests. They point at an outside numbering scheme instead of explaining the behaviour, and they will go stale or clash if that scheme changes. The comments should describe what each test checks in plain words, with no such labels. The wording and the tests themselves should otherwise stay as they are, so the file reads on its own terms.

The test file covers a level in play. It checks the HUD pause with restart and menu, the camera pan and zoom, dragging weapon orbs to a direction, their shots, and the gold. The header comment lists these areas and tags each one with a code in parentheses, J21 through J25. Each test comment also opens with the matching code: PauseResumesRestartsAndLeaves starts with "J21:", KillsAndFarmsGiveGold with "J25:", and the camera, orb-drag and shooting tests follow the same pattern. The codes add nothing to the description that comes after them.

The fix is narrow. I drop the parenthesised codes from the header and the "Jnn:" prefixes from the test comments, and I capitalise the first word that now opens each sentence ("The pause button", "The first zoom", "The arrow orb", "On the farm level"). I considered turning the codes into test traits or names instead. That would still tie the file to the external scheme, and the names already describe the behaviour, so removal is the cleaner choice. Renaming the test methods is not needed either, because they are already descriptive.

The header needs no line rewrap. Once the codes are gone, the first line still ends at "weapon orbs dragged" and "to a direction" stays on the second line. That keeps the sentence intact and the lines within their previous width. No test code, assertion or fact attribute changes, so the tests should behave exactly as before. No new test is warranted. The check is that the project still builds and the existing facts still pass.

Other files apparently change alongside this one, probably the same cleanup in sibling test files. I still need to look through the rest of the test project for leftover "J" codes so the convention ends up consistent, and for any documentation that refers to these tests by those codes.